Code that looks up rows by matching one or more fields with equality builds the same filter list by hand in several places, each time with three or four lines of boilerplate. I want one shared, compact way to express "all these fields equal these values." That cuts the repetition and keeps the lookups consistent and easy to read.

Today LoadDataSource builds a List<WhereClause> by hand with a single StoreName Equal condition before calling GetData on SSTORE. The same pattern recurs in the license lookup, the message lookup, and the mail config reader. A base class also has a protected static Where helper that pairs up field names and values, but only its subclasses can reach it. The cleanest home for this is WhereClause itself. So I'm moving that pairing loop there as an internal static AllEqual taking params string[]. Then the protected Where goes away, and Find and the update path call AllEqual instead. Making it internal keeps it inside the assembly, which probably covers these callers, though I still need to confirm that every one of them builds into the same assembly as WhereClause.

The behaviour has to stay identical. Each pair becomes an Equal clause, in argument order. An odd-length argument list still throws when it reads i + 1, exactly as Where does. Once the call sites change, the mail utility no longer needs its System.Collections.Generic using. A test should pin down that AllEqual turns two pairs into two Equal clauses with the right names and values, and that a single pair turns into exactly one clause.